The HWiNFO shared-memory reader stores the header offset of the sensor-group array in a variable named `pollOff`. The name suggests a polling value rather than the start of the sensor groups, which misleads anyone reading or extending the parser. Rename it so the name states what the field is, with no change in behaviour.

The reader parses the shared-memory header as pairs of fields. Offset 20 gives the start of the sensor array, 24 its element size and 28 its count. Offset 32 gives the start of the reading array, 36 its size and 40 its count. The reading fields are named readOff, reSize and reCount. The sensor fields are named pollOff, grpSize and grpCount, so the first of the three breaks the pattern. Its only use is in the group loop, where the entry position is computed as pollOff plus i times grpSize, widened to long so it cannot wrap.

I'll rename it to grpOff so it pairs with grpSize and grpCount, matching how the reading array is named. That means the declaration and the one use in the loop. The read offset, the long arithmetic and the validation bounds all stay as they are. Nothing else in the file should refer to the name, but it's worth a quick search to confirm. Since behaviour doesn't change, existing parsing tests should keep passing without any new assertions.